The attachments fragment and the other fragments that build a MyGestorRecyclerAdapter from their own BindingContext no longer compile, because the adapter wants an Android binding context. The Droid project needs to build again, and these lists should bind and render as before.

In OnCreateView the fragment inflates its view and finds rvArchivosAdjuntos. It then builds a MyGestorRecyclerAdapter from this.Context, this.BindingContext, the ViewLifecycleOwner, the attachments header layout, no footer (0), and the attachments no-data layout. The fragment's BindingContext is probably typed as the general IMvxBindingContext. The adapter's constructor, following the MvvmCross recycler adapter it builds on, probably takes an IMvxAndroidBindingContext, so the argument does not convert implicitly.

I could widen the adapter's constructor to take the general interface. But the MvvmCross base probably needs the Android-specific one, so that would just move the cast inside the adapter. An explicit cast to IMvxAndroidBindingContext at each call site, plus the MvvmCross.Platforms.Android.Binding.BindingContext using, is the smaller fix. The appointments and chat fragments need the same fix. The cast would throw if a fragment's context were not an Android one. On MvvmCross Android fragments it should be, but that is worth confirming. A test should check that the project compiles and that the attachments list still shows its header and no-data layout.